When peace is made and only the receiving race was the one pushed to seek peace through a mediator, the mediator gets no credit. Credit is looked up from the initiator, so the wrong race, or none, is rewarded. The race that actually mediated should receive credit.

In MakePeace the mediation branch is entered when either the initiator's attemptPeaceOverridePersistence points at the receiver or the receiver's points at the initiator. Inside it, though, the mediating race is always read from the initiator's attemptPeaceOverrideMediator. When only the receiver was coerced, the initiator's mediator field is irrelevant. It may be -1, which would probably index Level.races out of range, or it may name some unrelated race. I'll pick the mediator from whichever side's persistence actually matched. The initiator is preferred when both match, which keeps today's behaviour in that case.

The test sets my race's mediator to -1 and gives the AI a persistence of me and a mediator of 2, with enablePeaceMediator on. It then invokes MakePeace(me, ai) and asserts that the mediator records a PeaceMediator memory event. It also asserts that the AI's persistence ends up as -1, which probably comes from a reset later in MakePeace.